The test browser's form posting does not match what a real browser sends to our pages. When no files are supplied it posts the form URL-encoded, yet the master page's form is multipart. When files are supplied, it sends only those file inputs and leaves out the others. Pages that read a file input that is missing, or that expect multipart data, can then act differently under test than in real use. Every post should look like a browser's: multipart, with every file input on the page included, and unchosen ones empty.

Today PostFields finds the form's action and resolves it against the current Url. If files is Nothing, it posts the fields as FormUrlEncodedContent. Otherwise it builds a MultipartFormDataContent and adds one part per dictionary entry. Each part's name comes from FieldName(kv.Key), and its content type is guessed from the extension. A browser submitting the master page's multipart form always sends every file input, with an empty filename and no bytes when nothing is chosen. So our simulation differs in two ways: the encoding, and which file parts are present.

I'll drop the URL-encoded branch and always build multipart. Rather than walking the supplied dictionary, I'll scan Html for input tags of type "file" and read each one's name with Attr. For each input I look in files for a key whose FieldName matches; when none matches, chosen stays "". An empty choice gives an empty byte array, and the extension of "" yields octet-stream. I'll set ContentDisposition myself with quoted name and filename. The existing Add(content, name, fileName) overload probably won't write an empty filename the way a browser does, and building the header by hand keeps the empty case consistent with the chosen one.

Edge cases: a files entry whose key matches no input on the page is now silently dropped. That's acceptable because a browser couldn't send it either. If several keys map to the same name, the last one wins. Tests should pin down that a plain postback still works through multipart, and that an upload still arrives with its filename and content type. The settings grid test may need its postback target revisited alongside this.